In the decimal input box, pressing Ctrl+C or Ctrl+X with nothing selected makes the clipboard call fail, because the clipboard rejects empty text. With no selection, copy and cut should do nothing: the box text and the existing clipboard contents should stay as they are.

The key handler in the decimal box handles Ctrl+C by passing tbDecimal.SelectedText straight to Clipboard.SetText. Ctrl+X does the same before removing the selection from Text. When SelectionLength is zero, SelectedText is empty, and the clipboard refuses empty text, so the call fails. I will guard each SetText call with a check that SelectionLength is greater than zero. For Ctrl+C, the event is still marked handled and returns. For cut, the Remove call with a length of zero already leaves the text unchanged and the next line puts the caret back at SelectionStart, so only the clipboard call needs the guard. I prefer this to catching the failure, since it states the intent directly and leaves the clipboard alone. A short comment will explain why the guard is there.

The test should set a value of 4 and a caret with no selection at position 1. It then sends Ctrl+C and Ctrl+X and asserts that the text is still "4". It also asserts that the clipboard still holds what the earlier cut put there, "-".